Saving a translation file snapshot, whether the plain save or the verified save, tags its trace span with the file name and module id before anything is written. Those tags should never be able to disturb the save itself. Tracing is optional: a span may be missing when nothing is listening, and a tag value may be empty. A snapshot save should behave the same with tracing on or off. The snapshot loader's optional-property lookups for "files", "error" and "document" also need to keep working against the project's current JSON lookup helper.

Both save paths in XliffDocumentSnapshot start by calling Typex_OTel.SetSpanTag on the span for "file.name" (from metadata.File.Name) and "module.id" (from metadata.ModuleId). Only then do they read the cancellation token and build the bind step. The comment in SaveAsync says the tags are set first so that even a failed save carries them. That ordering is right, but it also means a tagging helper that assumes a live Activity or a non-null value runs ahead of all the real work. Whether SetSpanTag guards against a null span probably needs a look. An Activity is commonly null when no listener samples it.

I want the tolerant variant, Typex_OTel.SetTagSafe, at both call sites, with arguments and order unchanged. That is better than adding null checks around each call in the save tokens. The scanner is moving from AddTag to AddTagSafe in the same way, so the guarding lives in one place in the OTel helper rather than being repeated at every span site. I also keep the tags ahead of the MakeAsync call, so the "failed save still carries the tags" property holds.

The loader's three optional-property lookups ("files" in the document reader, then "error" and "document" at the root) go through JsonActivePatterns. They need to call the helper under the name it now has, __n06f61b6fa5afbf76684ab855. That name is unclear to me, but the call shape stays the same: a span of the property name plus the element, returning an option. The behaviour must not move. A missing "files" still yields an empty file list, and "error" is still checked before "document". That matters because the verified save now reads the snapshot back and compares it with TranslationFileMetadataChecker.compare, so any lookup drift would surface as a spurious difference.

Tests should pin down three things. A save with no active span completes and writes the snapshot. A verified save of both an error snapshot and a document snapshot round-trips with no differences. A snapshot containing both "error" and "document" still loads as the error.